Contours whose elevation should be major sometimes end up on the minor contour layer. This happens when the computed elevation carries a floating-point leftover, such as 99.9999999 instead of 100. Because of the same fault, those contours also go unlabelled when only major contours are labelled. Major contours should be recognised within a small tolerance, so that layer assignment and labelling both come out right.

Today WriteContours puts a polyline on MajorContourLayer only when `pline.Elevation % IsodiastasiMajor` is exactly zero. The comment there even admits that a leftover like 99.9999999 lands on the minor layer. The labelling path in the earlier method applies the same exact modulo test with `contourOptions.IsoMajor` to decide which contours get labels. The elevations come out of contour generation as doubles, so an exact-zero remainder is fragile. I could round the elevation before taking `%`, but the C# remainder has another problem. For 99.9999999 it returns a value close to the divisor, not close to zero, so a plain absolute tolerance on `%` would still miss it. Math.IEEERemainder rounds the quotient to the nearest integer, which gives a small remainder of either sign on both sides of the multiple. That means `Math.Abs(...) < 1e-6` catches values a hair under and a hair over alike.

The two sites must stay in step, since the labelling comment promises the same check as the layer choice. I'll update both predicates and both comments together. A tolerance of 1e-6 is far below any real contour interval. A zero divisor is probably guarded elsewhere and still needs a look. Tests should pin down two things: an elevation like 99.9999999 with IsoMajor 5 goes to the major layer and is labelled, and an elevation such as 102.5 stays minor.